Death statistics are recorded for the wrong collisions. The trigger records a death under its parent and grandparent object names whenever anything enters it, not only the player. This inflates the death counts. Only actual player deaths should be counted.

In the DeathTrigger, the collision handler walks up the parent chain. If the parent, grandparent and great-grandparent transforms all exist, it calls ParentEventFilter with the parent's name and GrandpaEventFilter with the grandparent's name. That branch only checks hierarchy depth and never looks at what collided. The surrounding comment says the point is to record the death when the player dies by the parent GameObject, so any object entering the trigger currently logs a death in the statistics.

The fix is to require col.gameObject.CompareTag("Player") before the parent-chain checks in that same condition. CompareTag avoids the string allocation that comparing tag names directly would cause. Putting the tag check first also skips the hierarchy walk for non-player objects. Whatever else the handler does outside this branch is left as it is. I still need to confirm that the player object actually carries the "Player" tag, and check whether a child collider of the player could be what enters the trigger. A test should show that an untagged object entering the trigger records nothing, and that the tagged player still triggers both filters.